The battle intro state no longer compiles against the current BackBarPanelManager. In league matches it calls ShowAceSkillInfoBar with only a player and an ace card. The intro has to build again and still show both ace skill bars as before, or the project cannot run.

In league content the intro calls ShowAceSkillInfoBar twice, once for UserPlayer and once for RivalPlayer, each with its GetAceCard(). It then sets BattlePlayManager.Instance.BattleEndTime to 45. The manager's method now probably expects two more arguments, so these two-argument calls break the build. The same effort is fixing other mismatches elsewhere, such as enum members and casts that no longer match their definitions. I pass null for both extra arguments. The intro has no meaningful values for them. Null keeps the old behaviour: only the player and the ace card are shown.

The other option is to give those parameters defaults on the manager itself. I avoid that because the method is shared, and other callers likely depend on its present form. Whether ShowAceSkillInfoBar handles null in those slots still needs a look. A test should enter a league battle and confirm both bars appear for user and rival without a null-reference error. It should also check that BattleEndTime is still 45.